ShootingNotifier's hearing check relies on private fields named k, p and s. Nothing in their names says what they hold, so anyone touching the gunshot hearing logic has to reverse-engineer the formula first. The fields should carry descriptive names, and the way pedestrians decide whether they hear a shot must stay exactly the same.

CheckDistance takes the squared distance between two transforms. It sets p to one minus that value divided by k times s. It returns true if p is positive, or else if a random roll in [0,1] is at least the absolute value of p. So k is a squared hearing distance (110224 is 332 squared), s is the strength last passed to CheckPedestriansAfterShooting, and p is effectively a hearing chance. I'll rename them sqrHearingDistance, shotStrength and hearingChance. This is a pure rename: the initial values, the comparisons and the use of Mathf.Abs stay as they are.

I'm keeping these as fields rather than turning hearingChance into a local, so the structure doesn't change. Whether anything else reads them needs a quick search, but they're private, so references should stay inside this class. The other rename work in the same sweep (pedestrian, police, cop, traffic AI) stands on its own. A test only needs to confirm that CheckDistance returns the same results for the same distances and strengths as before.